Updating the text or offsets stops the background full parse with its own copy of the stop-and-wait steps. This copy can drift from the editor's shared routine for stopping parsing. Both should behave the same, so a running parse is always halted and joined the same way before segments are rewritten.

Right now this method sets this.stopParsing to true and joins this.parsingThread if there is one. It then recomputes the gutter, runs ParseVisible, sets stopParsing back to false and starts a new parsingThread. This stop-and-join sequence repeats what StopParsing is meant to do. If the two ever differ, for example in how the flag is reset or how a missing thread is handled, then two passes could write this.segments at once, or a new pass could start with a stale flag. I want a single path that owns stopping, so I will call StopParsing here.

Because StopParsing takes over the flag, I will drop the separate reset to false before the new thread starts. That only holds if StopParsing itself clears stopParsing after joining, and I still need to check that. If it does not, the new thread would see true and quit at once. Tests should cover two things. First, a second update while a parse is running joins the old thread before segments change. Second, the fresh parse then runs to completion, with parsingCompleted eventually true.